When designing an article label, the list of available fields contains no trazabilidad fields, although article labels need them. Meanwhile, the sale's total label, which is filled from the document alone, does get them. Only the total-sale label should be left without trazabilidad fields.

The method builds the list of available fields. It asks `IDataServiceTrazabilidad` for trazabilidad fields only when `TipoEtiqueta != TipoEtiqueta.EtiquetaArticulo`. That excludes the wrong type. The comment says POS labels are the ones that never show these fields, but the check leaves article labels with an empty list and lets every other type, including the POS total label, reach the data service. I am changing the excluded type to `EtiquetaTotalVenta`. That is the label filled from the sale document alone, so it has no traceability to offer. I am also rewording the comment so it names that label. Flipping to an equality test on the article type would probably drop other label types that still need the fields, so excluding the single total-sale type is the narrower fix.

Article labels now reach the data service. The result is used without a null check, so their `idTipoFicha` must name an existing ficha; that still needs a look. In another file, the `Ticket` alias moves to `Documento`. The sale's line label also reads the article's descriptions and the line's traceability, and the data service reads those for `Documento`. Tests should pin down that an article label gets trazabilidad fields and that a total-sale label gets an empty list without calling the service.